The PDV business layer no longer builds against the current shared enum definitions. The IBPT tax-estimate code in this file still refers to EnmTributoIbpt.Nacional and EnmTributoIbpt.Importado. Those members have been renamed to say that both are federal rates, national and imported. The approximate federal tax shown on each sale item must keep being the sum of the national and imported portions. The file needs to compile again and behave as before with the renamed members.

When a sale item's tax estimate is built, this code adds one MdTributoIbpt per rate to a list. It builds them from the product's VlrBruto, the matching percentage from Tributacao (PercAliquotaNacional, PercAliquotaImportado, then the state one) and CodOrigemIcms. Later it sets VlrTotalTributosFed on the entry in bsPdv.VendaPdv.listaProd. It does this by filtering item.Tributos down to the national and imported entries and summing VlrTributo. That filter and the two constructors use the old member names. The enum is now EnmTributoIbpt.Federal_nacional and Federal_importado, so these references no longer resolve. The same kind of rename runs through other parts of the layer: EnmTipoLancamento now uses Credito/Debito, EnmTributo now uses Pis/Cofins, and enmTypeGenerator is now taken from Draberix.Database.

I'm only swapping names one for one. I'm not adding aliases or mapping back to the old names, because every caller should agree on one set of names. The constructor arguments, the rate fields and the summing logic all stay as they are. I'm also leaving the "Estadual" entry alone here; I still need to check that its member name hasn't changed too. Any other place that still uses the old IBPT names, such as coupon printing or reports, probably needs the same update.

A test should build a product with known national and imported rates. It should then check that VlrTotalTributosFed equals the sum of those two tributes and leaves out the state one. It should also cover the case where the filter matches nothing, so the federal value comes out as 0.